Costume materials show primary and secondary smoothness swapped. The primary colour's smoothness is applied to the secondary area and the reverse, while colour and metallic land correctly. Costumes whose two colours have different smoothness render with the wrong sheen on each part. Each smoothness value should follow its own colour, just as metallic already does.

Right now this block reads primary and secondary values from the material and writes them into _costumesPropertyBlock. Colour and metallic go in consistently: primary to ShaderCopyColorA and ShaderCopyMetallicA, secondary to the B slots. Smoothness is crossed. primarySmoothness goes to ShaderCopyRoughnessB and secondarySmoothness goes to ShaderCopyRoughnessA. The comment above even admits it cannot tell whether this was on purpose. Because the copy shader pairs each A roughness with the A colour and metallic, the smoothness comes out swapped relative to the other two properties.

The fix is to point each smoothness at the slot that matches its colour, and to replace the comment with one that states the A/B convention. The other option is to swap which float gets read. I'm not taking it, because that would leave the setter calls inconsistent and keep the names misleading. I should check whether any other code or shader code assumes the swapped order, for example a second workaround elsewhere, and probably review costumes that looked right only because of it. A test should set different primary and secondary smoothness and assert that RoughnessA holds the primary value and RoughnessB holds the secondary.